Turning the kill switch on can leave the machine with no protection at all. If a step fails partway through, after the previous filters have already been removed, the error is only logged and traffic is left open. Instead, a failure at that point should still end in block-all, and if even block-all fails, the caller should get the error. Two related gaps need the same care. A file mask whose folder does not exist should simply match nothing. Split tunneling with no usable app must never add a filter that catches every connection.

Today `KillSwitch.On` wraps its steps in a catch that only passes the exception to `_tigger.Error`. The old filters are cleared before the new rules are built. So any exception thrown after that point, such as a failing native rule add, leaves the engine open with nothing in place. My fix is to have the catch call `_engineManager.BlockAll()` whenever `_engineManager.IsOpened` is true. I considered saving and restoring the old filter set, but the old rules are already gone by then, and for a kill switch block-all is the right fallback. I do not wrap that call. If `BlockAll` throws too, the error reaches the caller rather than being hidden.

The native engine cannot open in the test environment. The existing test already fakes an opened engine by setting `_engineHandle` on `FilterManager.Instance` to a non-zero pointer through reflection, and resets it afterwards. A second test needs the same setup, so I'll move it into a `WithEngineOpened(Action)` helper. The new test turns the kill switch on with block-all set, under the faked handle. There, the first native rule fails, the catch falls through to `BlockAll`, that fails as well, and the exception escapes. The test records it and checks that its stack trace contains `FilterManager.BlockAll`. That proves block-all was actually attempted after the failure.

For masks, `GetPathFilesByMask` should return nothing for a folder that does not exist. I'll add a missing-folder mask to the existing theory next to the empty and bare `*.exe` cases. In split tunneling, a settings entry whose only app is missing should produce no condition. Calling `FwpmFilterAdd` on `WfpSplitTunnelingApplications` should then record no filter id in the history. Otherwise an unconditioned filter would match every connection. Both paths still need a look to confirm they behave this way.